The guard used before export (single-file and advanced) and before flashing has a name that suggests it builds a playlist of scenes. In fact it only counts the scenes that have a MAP file attached and warns if there are none. Rename it so the name says what it does and readers are not misled about side effects.

The helper currently named TryBuildPlaylistScenes sets its out parameter active to the number of scenes in _Session.Scenes whose MapPath is not null or empty. Its doc comment says it counts the scenes with a MAP file and reports when there are none, returning true if at least one is usable. Nothing in it builds a playlist, so a reader of ExportSingleFile, ExportAdvanced or StartFlash could assume a list is prepared as a side effect. All three callers discard the out value and only use the boolean as a gate.

I'm renaming it to TryCountMappedScenes and updating those three call sites. The body, the signature shape and the doc comment stay as they are. Renaming the method is simpler than changing what it does to match the old name, because no caller needs a built list. It is private, so the only other check is a project-wide search for the old name, in case something else still calls it. This is a pure rename, so there is no behaviour change for a test to pin down.